The tombstone swing attack in PlayerStuff has local variables misspelled "Tome" (TomeRotAngle, TomeRotPos) even though the held item is a tombstone. Zombie's chase logic has a similar typo, ChasetForce. The misspellings make the code harder to read and search. Please fix the spellings so the names match what they describe. Gameplay behaviour must stay exactly the same.

In the attack routine, two locals hold the rotation target and the end position for the held tombstone. The rotation target is 90° toward the facing side, built from FacingDirection. The end position is built from HeldItemHeight times 0.1, HeldItemXDist times -2 scaled by FacingDirection, and a -1 forward offset. Both locals use the prefix "Tome", which reads like a book. Everything else says Tombstone: HeldTombstone, SwingTombstone, the comments. I am renaming them to TombRotAngle and TombRotPos.

These are method-local, so the rename only has to cover their declarations and their uses in the DOLocalRotate and DOLocalMove calls. Nothing outside the method can refer to them. I am doing a pure rename rather than also touching the tween values, eases, or the ReturnFromAttack callback, to keep the change easy to verify. Zombie's ChasetForce gets the same treatment, becoming ChaseForce in its declaration and where it is added to RB.velocity. There is no behaviour to test beyond a successful compile and the swing and chase acting as before.